The script-driven player can already call methods, set fields, click buttons and tap keys, but it cannot report what is on screen. A script cannot check which window appeared or what text it shows. I want a script command that prints the visible texts of a named window to the console. Scripted runs could then be read and checked without watching the screen.

The command loop dispatches each script line on its first word. There are "call", "set", "click", "key", "frames" and "quit", plus whatever lies outside this part of the file. Click resolves its argument through FieldValue and invokes a Button. Nothing reads the UI back, so a script acts blind. The simplest way to let it observe is to reuse the existing Find helper, which probably locates the newest active component of the given type name. From there I gather every active Text under it and print the window's name followed by the non-empty strings joined with " | ". I go through Find rather than FieldValue because a window is a component found by type, not a field value.

I skip empty strings so blank labels don't clutter the output. If Find fails on an unknown type, I assume it throws as the other commands do, but that still needs a look. The code relies on LINQ Select and Where, so the file must already import System.Linq, or the import has to be added. A test should run "show" on a known window and pin the exact line printed: the bracketed name, the texts in child order, and empty texts left out.